Comments in the chart view code, covering same-unit axis sharing, group fitting, alarm-line dedup and dimming, and the aggregated band, carry version tags like "v13" and "v14". Those tags point to an internal release numbering that readers no longer have, and they suggest the features are recent or tied to one version. They add noise without explaining anything. Please remove the version markers so each comment describes only what the code does. The wording and behaviour must otherwise stay exactly the same, and no code should change.

Several summaries and inline comments in this part of the chart view start with "v13:", "v13 " or end with "(v14)". They sit on Leader, OwnAxis, RebindUnitAxes, FitUnitGroup, AlarmLineDuplicate, AlarmDimmed, AlarmSharers, the aggregated band widening call inside FitUnitGroup, and the RebindUnitAxes call in the range-change path. Each tag names the release a feature came in, not anything about how it works. Someone reading the code today gets nothing from the number, and it can mislead them into thinking there is a version switch or compatibility branch somewhere.

The cause is just history left in comments. The code does not check any version: Leader works from _leaders, AlarmDimmed checks _unitAxis, _normalized and _selected, and FitUnitGroup widens by band when Aggregated && _lineStyle > 0 && w.AggLo != null. So the tags are purely descriptive and safe to remove.

I'll only strip the marker and leave the sentence otherwise unchanged. In most cases that means dropping "v13:" at the start of a summary or inline comment. The section header "同单位共轴(v13):" becomes "同单位共轴:". The dimming summary "v13 灰显:" becomes "灰显:", and the band comment "聚合带(v14)" becomes "聚合带". I considered rewriting the comments more thoroughly, for example adding English versions like the nearby "The log suffix keeps log and linear series..." comment. That would widen the scope and make review harder, so I'm keeping this to removing the tags. The Chinese full-width punctuation stays as it is.

A few edge cases need care. The inline comment after RebindUnitAxes() in the apply path has column alignment, so I'll keep the whitespace before "//" so the other trailing comments in that block stay lined up. The XML doc comments need to stay well-formed: the summary that spans two lines, on RebindUnitAxes and FitUnitGroup, keeps its second line and the closing </summary> as they are. I also need to avoid touching any identifier or string. Nothing else in the file appears to have tags in the areas I'm editing. I'll search the rest of the project for similar "vNN" tags, but they belong to separate cleanups and don't need to change here.

Nothing else depends on comment text, unless documentation is generated from these XML summaries. If it is, the generated docs just lose the prefix, which is what we want.

No behaviour changes, so there's no new test to write. The check is that the build succeeds with no new warnings about malformed XML docs, and that existing tests for unit-axis sharing, group fitting and alarm-line deduplication still pass unchanged. A quick search of the file for "v13" and "v14" after the edit should find nothing.